The partner (coagent) edit form has several faults that let bad data through or cause duplicates. If I edit the short name after it passes the check, the form still treats it as checked. In "NP" mode the duplicate-name check does not refuse an existing short name the way "N" mode does. The customer list shows customers that are not in Normal status. A second or retried save adds the factory again, so the partner ends up with duplicate factory rows. Each save should keep exactly one factory.

Today the form sets IsCoagentShortChecked once UTECoagentShort passes the check, and nothing clears that flag when the text changes afterward. I want a ValueChanged handler on UTECoagentShort that sets the flag back to false, so any edit forces the check to run again. The designer wiring for that event also needs to be added. In UTECoagentShort_Leave the rule that the name must not already exist only applies when mode is "N". "NP" is also a new-partner mode, so it needs the same rule. The other form that runs this check has the same condition and should get the same fix.

The customer binding condition is "SCustomerStatusID='Normal' AND CoagentID = '' OR CoagentID IS NULL". Because AND binds tighter than OR, this returns every customer with a null CoagentID whatever its status. Putting the two CoagentID tests in parentheses restores the intended filter. A test with a 'Stop' customer that has no coagent should show that customer is not listed.

For the factory, when UCEIsAddFactory is checked the save adds a new drFactory row to dsCoagentFactory. SaveCoagent then sends that dataset. On the next save the checkbox is still checked, so a second identical row is added. I clear the checkbox right after adding the row. That is simpler than searching for an existing row with the same name, and it also covers a retry after a failed save, because the row is already in the dataset. A test should save twice and check that CoagentFactory holds exactly one row.